The alias and ID-login overlay menus can only be opened from inside the scenes that bind them. Project-wide services such as the tutorial and the boot flow also need to open them, and so need those menus to be available over every scene.

The overlay installer in Source.Core.Overlays currently binds one service, IMessageBox, from a serialized prefab, so the message box is available everywhere. The other menu system is probably bound only in a scene-level installer. That would explain why project services cannot resolve it. I plan to treat it the way the message box is treated: add a serialized OtherMenuSystem prefab field to this installer and bind it with AsPrefab. I also bind OtherMenuOpenedSignal and OtherMenuClosedSignal with BindSelf, so listeners and the menu system resolve the same signal instances from the project container.

Any scene installer that still binds OtherMenuSystem or those signals needs a look. A second binding could shadow this one or create a second instance. The prefab field must also be assigned on the installer asset. A test should resolve OtherMenuSystem and both signals from a container built by this installer alone.